The engine host used by the garden, tutorial and progression tests does not play animator clips, so their animation events never fire on their own. Each test has to fake them by sending messages such as OnOpenBox, EndAnim, UnlockAnim/AgainAnim and ReturnNewAnim to the right object. The tests therefore depend on handler names and hand-picked order, and they can miss real timing behaviour. Clips should run as simulated time passes and deliver their events at the end, so tests only need to advance time and check what the game does in response.

Today the `Open(BoxControl)` helper runs the host for 10.1 seconds and then sends `OnOpenBox` to the box's "anim" child, standing in for the Animator. The highlight test sends `EndAnim` to `HighlightBuyButton` directly. The tutorial's `OpenBox` does the same after a touch. Progression sends `UnlockAnim`, `EndAnim` and `AgainAnim` in a loop, and `ReturnNewAnim` to the boost cut-scene. All of this exists only because the host never advances animator clips. These calls bypass clip timing and only reflect what the clips do if the tests happen to name and order the events correctly.

Once the host drives clips and their events, I can delete every one of those messages and replace each with a stretch of simulated time. The box helper no longer needs the box itself, so it becomes a parameterless `Open()` that runs a little over the box's timer plus its clip. Its callers stop passing a box, and the one that only passed `Assert.Single(Boxes)` keeps that assertion on its own line. The highlight test waits two seconds instead of sending `EndAnim`. The tutorial waits half a second after the tap. The unlock and boost cut-scenes each run for a few seconds. I could keep the `SendMessage` calls as a fallback, but that would leave the tests unable to tell whether the real clip ever fires the event. Exercising the real path is the point.

One test's expectation changes because the events are now real. In the random-box test, after `StopRandomBox` and 31 seconds, the old `Assert.Single(Boxes)` passed only because no open event ever arrived. Now the dropped box opens by itself after 30 seconds, so the right check is no boxes and one plant. This confirms that stopping random drops does not stop an existing box from opening, and I'll add a comment saying so. I also need to pick waits that sit past each clip's end without reaching any later timer. That probably needs a look at each clip's length rather than guessing.

The host and the remaining tests outside these files need the same treatment. The tests should pin down that events fire at the end of their clips and in the clips' own order. The unlock sequence in particular has to close the cut-scene background before its dialog appears.